The BitGet client does not build. Its constructor and user-data handlers call handler methods, an enum-description helper, an order-status converter and a hold-side enum by names that no longer match what the rest of the client and the shared helpers provide. Separately, spot and cross-margin balance updates never reach the UI: those sub-accounts are never created, so every such item fails and is dropped silently. I want the client to compile against the current names and to show spot and cross balances alongside futures, so account views are complete.

Today the constructor creates the user-data message handler and attaches its callbacks before the optional configuration runs, so messages that arrive during configuration are not lost. It then replaces SubAccounts with exactly three entries: Swap, Futures and Options. The balance handlers, however, index SubAccounts by the Cross, Futures and Spot descriptions. Futures exists, but Cross and Spot do not. The indexer throws KeyNotFoundException, the per-item catch swallows it, and every spot and cross-margin balance item vanishes without an AssetChanged event. GetSupportedTypes advertises Spot, so this is a user-visible gap and not a dead path.

The fix I want for that is to seed Spot and Cross in the same dictionary initializer, next to Swap, Futures and Options. Another option is to make each handler use TryGetValue and create the sub-account on demand. That would touch three handlers and spread sub-account creation across message callbacks running on socket threads. A fixed set built once in the constructor keeps the existing pattern, and it fits the static SubAccountBitGetSpot, SubAccountBitGetFutures and SubAccountBitGetCross names elsewhere in the partial class. I am keeping the replace-after-configure behaviour, and I will update the summary comment so it lists all five entries and says which handlers depend on them.

The build breaks have one cause: this file uses names the surrounding code no longer provides. The enum-description calls move from GetDescription() to Description(), which probably comes from Quasania.Core.Helpers, the same namespace the order-amend and connect partials now import. Order-status conversion moves from ConvertOrderState to GetStatus, and the position hold-side comparison uses PositionHoldSide from the BitGet Enums namespace instead of BitGetHoldSide. The snapshot, update, spot-order and futures-order callbacks get attached to OnDepthIncreasedFutures, OnDepthUpdatedFutures, OnSpotOrderChange and OnFuturesOrderChange. I still need to check that each of those exists with a signature matching its event, because a mismatch would only show at compile time, or worse, route depth messages to the wrong handler.

The code qualifies its account types as Extensions.AccountType.X in many places. Rewriting every site is noisy, so I will add a namespace alias, Extensions, pointing at Quasania.Core.Enums, inside the namespace block. The bare AccountType references in GetSupportedTypes and the order handlers still resolve through the ordinary using. While here, I will drop the many usings that resolve to nothing (Chart series, request and response folders, view-model utilities), since several of them probably no longer exist and block compilation too.

Edge cases: the spot and cross handlers test for a zero Available before creating a new asset, so empty coins should not appear, while existing assets still get their balance updated to zero. The futures handler has no such check and stays as it is. The position handler takes Quantity from Total, sets direction only from HoldSide, then takes the absolute value. That logic is unchanged; only the enum name moves. Other issues noted in the comments, such as long.Parse discarding an item, and the blocking .Result during instrument lookup, are outside this task.

Tests should pin down that a freshly built client, with or without configuration, exposes exactly the Swap, Futures, Options, Spot and Cross sub-accounts. A spot balance message with a non-zero Available should add an asset under Spot and raise AssetChanged, and the same should hold for Cross. A zero-Available message for an unknown coin should add nothing. A position message with a short hold side and a negative total should yield Short with a positive quantity.